The sale, credit note and invoice saving code compares payment ids, card terminal ids, the unit id and the item number display setting against bare integers such as 2, 10, 13, 1, 3, 4, 6 and 7. A reader can't tell which payment method, terminal or unit each number means without looking it up, and the same lists are repeated in several places. Nothing should change in what is saved or which account codes come out. The checks should simply read by name so the code is easier to follow and safer to change.

Right now this helper branches on raw numbers in several places. When it works out the total weight, it treats UnitId 2 as lines whose quantity is already in grams and sums the quantity, and for every other unit it sums Weight times Quantity. Both sums are divided by 1000. That happens in three methods. Mobile payment details are saved only when paymentId is 2, 10 or 13 and that payment is active and internal. Terminal details are saved only when TerminalId is 1, 3 or 4. The account code mapping checks paymentId against 1, 2, 10, 13, 3, 6 and 7. The VarenrStegkodeModelnr field on the lines is set to 1, 2 or 3 depending on the company setting.

There is no bug in how any of this behaves. The problem is that the numbers carry meaning only through nearby comments, such as "payment ids 2, 10 (web) and 13 (MobilePay Sweden)". The same triplets are repeated in the sale path, the credit note path and the account code lookup. If someone adds a payment or terminal, or renumbers one, they have to find every literal by hand. Printing code elsewhere is getting the same treatment for CountryId 2, which becomes SupportedCountries.Sweden. So the goal here is to finish the same cleanup in this file.

My plan is to swap each literal for the matching enum member cast to int. That means SupportedPayments for payment ids, SupportedTerminals for terminal ids and UnitMainModel.Weight for unit 2. For the line field I'll use the existing VarenrStegkodeModelnr enum, which the code already compares against as a string. Those enums probably live in the Ixbenix.Common namespace, which this file doesn't import yet, so I need to add that using. I'm keeping the explicit int casts and leaving the id properties typed as int. Retyping PaymentId, TerminalId or UnitId to enums would ripple into the models, the repository and the database mapping, and that's far more than a readability change should touch. I'm also leaving the paymentId lists as inline or-chains rather than pulling them into a shared helper. That keeps each condition visibly the same as before, and a helper can come later.

The main risk is a member whose underlying value doesn't match the literal it replaces. Everything stays the same only if MobilePayDenmark, MobilePayWeb and MobilePaySweden are 2, 10 and 13, and DankortDenmark, Overførsel, Justeat and Gavekort are 1, 3, 6 and 7. VerifoneP400, FlatPay and VexelPay have to be 1, 3 and 4, UnitMainModel.Weight has to be 2, and Varenr, Modelnr and Stregkode have to be 1, 2 and 3. I'll check each enum definition before relying on it, since a wrong value would silently change which receipts save MobilePay or terminal data and which account code is returned. The string comparisons against VarenrStegkodeModelnr.ToString() stay as they are.

The comments near these branches still mention the raw ids. They remain accurate, but they now duplicate the names, so I may trim them, though that's optional. Other files that compare against these same ids probably deserve the same pass, but that needs a separate look. I won't assume they exist or are already converted.

Tests should pin the numeric value of every enum member used here, so a later renumbering fails loudly. The account code lookup should return 12011 for each of the three MobilePay ids, 12004, 12999 and 12005 for ids 3, 6 and 7, and still reach the debit and credit branch for id 1. The weight total should still work out to 2.0 for 1500 g on a unit-2 line plus 2 items of weight 250.